The ad priority override component's "No string keys found for ad priority collection" message has nothing to check it. It should name only the collections that really have no keys. If one collection has a stored string key, no warning should appear for it, so the log stays honest about which overrides are missing.

The overrides component probably walks the priority collections, including AdPriorityStatic and AdPriorityVideo, and looks in PersistentData for string keys. It logs "Ad Priority Override - No string keys found for ad priority collection:" followed by the collection name when a collection has none. Nothing in AdsAndPurchasesTests covers this. A wrong lookup, such as checking the wrong collection or reusing a result, could warn about the wrong collection and go unnoticed. I still need to look at the component itself to judge whether it already behaves correctly.

The test needs a mixed state. I create PersistentData and run one frame so it can set itself up. Then I store a single key, "Unity", under AdPriorityStatic through uScriptAct_SetPersistentDataString. I pass (PersistentData.DataType)0 as the type, which is probably the string type, though the cast makes that unclear. After that I add AdPriorityOverrides_Component and run three frames. The test asserts that the exact warning for AdPriorityVideo appears and that no log line mentions "collection: AdPriorityStatic". The substring check is deliberate: it also catches any other wording that contains "collection: AdPriorityStatic".